The FDT frame model still declares connect, disconnect and read services for online communication that nothing appears to use. They should go, so that the model describes only the requests and responses the code actually handles and no longer suggests unsupported online operations.

Besides the FDT root class, this file declares FdtOnlineComService, which holds comError, and three subclasses of it. FdtOnlineConnectService carries a station name, vendor, device and instance IDs. FdtOnlineDisconnectService is empty. FdtOnlineReadService carries api, slot, subslot, index, length and a data buffer. As far as I can tell, nothing builds or consumes these objects, so they only make the model look like it supports online record reads. I intend to delete just these three classes. The base class and FDT stay as they are, because other services probably still derive from FdtOnlineComService.

Before deleting, I will search the whole project for each class name, including string or reflection-based lookups and any serializer mapping that might create the types by name. If a frame parser maps element names to these classes, that mapping must be removed too, and I need to decide what happens to such elements afterwards. A clean build and the existing FDT tests passing should confirm that nothing still depends on them.